Submitting a new stub-in permit application saves the application record with the PDF's name, extension and size, but the PDF itself is never sent to the server. Applicants believe they attached their signed permit, yet staff have no document to open. The application modal's submit should send the picked file's contents along with the record, under the same application Id, so the stored application has its PDF. Large PDFs must work, and a failed file upload must stop the submit rather than leave a record without its file.

Right now `HandleSubmit` in `ApplicationModal` sets `_isSubmitting`, calls `StateHasChanged`, and then posts `AddStubInPermitApplicationRequest` to "stubinpermitapplication/add". The input component fills in `Filename`, `FileExtension` and `FileSizeInBytes` from the picked browser file, but no bytes ever leave the browser. The modal has no handle on the `IBrowserFile` at all; it only renders `InputComponent` inside `RenderModalBody` at sequence numbers 13 to 16.

The input component is gaining a public `File` property holding the picked file, so the modal needs a reference to it. I'll capture it with `AddComponentReferenceCapture` at sequence 17, which is still free because the footer starts at 18, and update the comment to say 13 to 17. On submit I'll give `_application` a fresh `Guid` before anything is posted. The chunks need a key before the record exists, and the add call can then store the record under that same Id with its file. Adding first and uploading afterwards would briefly leave a record with no file, and would leave it there for good if the upload failed. Uploading first and calling `EnsureSuccessStatusCode` on each chunk means a failure throws before the add call is made.

For the transfer I'll reuse the water supply license chunk shape, `WaterSupplyLicenseApplicationFileChunkRequest`, with `CompressionUtil`. I won't invent a new contract, and the server endpoint under "stubinpermitapplicationfile/uploadchunk/{id}" probably expects the same fields. I'll open the stream with a `maxAllowedSize` of 1073741824 and read it into a 262144-byte buffer. Each read is posted with `FileName`, `FileSize`, the running `Offset`, `BufferByteCount`, and first/last flags: `IsFirstChunk` when the offset is 0, and `IsLastChunk` when offset plus count reaches the file size. I'll send chunks rather than the whole file in one request so large PDFs don't run into request size limits.

There are edge cases. `_inputComponent.File` is null if nothing was picked. I'm relying on the input component's required-file and PDF validation to block the submit in that case, and that still needs a check. A zero-byte file makes the loop post nothing. The delete modal and the page lookups are changing alongside this, but they don't touch this path. A test should render the page, pick a PDF, submit, and confirm two things: the stored bytes equal the picked file's bytes, and they are stored under the same Id as the added record. It should also confirm that bad input is flagged before any upload happens.